Processing a product-deletion record does not yet determine what it should remove. For each record, the import needs to find the existing product by the record's resolved code and collect the items its product-item links point to, so both can be deleted together. If no product has that code, the record should be skipped rather than fail.

The deletion pipeline already has a chunk-level step. TransformChunk filters links by the configured product-item type, and FindRequestedLinks applies the same test. That step appears to load the existing products keyed by code and the existing items keyed by entity id. What is missing is the per-record step that turns one deletion record into a product paired with its items. I'll give it the same shape as TransformProduct in the product import. It resolves the code through _productCodeResolver, maps the product with _entityMapper in _currentLanguage, and logs through _logMessageBuilder. It then returns a TransformedItem wrapping a ProductWithItems.

When the code is not in existingProducts, I return null. There is nothing to delete, and callers in this code base, such as the media transform, seem to drop nulls. I still need to confirm that the deletion chunk does this too.

Items are looked up with existingItems[link.Target.Id]. That throws if the chunk did not load every link target, so I need to check how the chunk gathers those ids.

A test should pin down two things. A record with an unknown code yields null. A product with a mix of link types yields only the items behind links of the configured product-item type.